When a received permit's item carries a CASC product with an additional CASC identification and an end-use line, the reader should store them with the job's item rows: the three CASC codes and the end-use description, one entry per identification. This applies to every permit kind, including the inward payment permit (IPTPMT). Without it, a saved permit is not whole. The job's CASC details are incomplete afterwards and would not survive an archive round trip. The IPTPMT test should show that these details are saved.

In the response reader, the outward permit's handling of "cac:AdditionalCASCIdentification" only acts while intItemCASCProductAdditionalRecCount is below 5. As far as I can tell, it then fills in an additional entry in ItemCASCProductAdditionals without first adding a new ItemCASCProductAdditional to the current CASC product. That would explain why no additional identification reaches ttec_ted_item_casc_product_additional. My fix is to add the entry first and then stamp it with the job number, CR number, user ID and item number (intItemRecCount + 1), following what the item and CASC product levels probably already do. The inward payment permit reader probably has the same shape and needs the same check. I would rather not patch each permit kind in its own way.

The end-use line sits after the additional identification inside cac:CASCProduct, so it has to land on that same entry's End_Use_Description_1 and not start a new row. The limit of fewer than 5 additionals stays as it is. I want the test to have exactly one identification, which keeps the expected stored result a single row.

For the IPTPMT test, I put an ipt:Item holding the shared CASC product element (product CP9, codes K1/K2/K3, end-use "FOR RESEARCH USE") into the declaration. I then assert that job 202403050001, built from date 20240305 and sequence 1, reads back as "K1 K2 K3 FOR RESEARCH USE|". The element and the row-reading helper belong in PermitResponseTests, so the other permit kinds' theory and the archive round trip in ReceiveTests can reuse them. The round trip also needs to include refund reasons on the outward update permit. The existing assertions on the permit number, importer name and status "R" stay as they are.